Starting KINGSTAR when its registry key is missing should not bring the Control Panel down. At present a failure inside the native start call, and likewise inside stop or disconnect, can end the whole process. The wanted behaviour is that Start returns an error message and the system goes back to Stopped rather than hanging in a starting state. A test should cover this case.

Start, Stop and Disconnect each run the blocking `_ksApi` call (Create, Destroy, Disconnect) on a dedicated `Thread`, then join it inside `Task.Run`. The surrounding try/catch only wraps the awaiting code. An exception thrown on that worker thread never reaches it, so it is unhandled and ends the process. A missing KINGSTAR registry key is probably one way to make Create throw. I don't want to replace the thread with `Task.Run` running the call directly, because the dedicated thread is probably there on purpose. So inside each thread body I catch the exception and store it with `ExceptionDispatchInfo.Capture`. After the join I rethrow it with `threadError?.Throw()`. That way the existing catch handles it and the original stack trace is kept. I give Destroy and Disconnect the same treatment.

The test deletes `SOFTWARE\RennoLix\KingStar` and then asserts two things: `Start()` returns a non-null error, and `State` ends as `KingstarState.Stopped`. Registry key names are case-insensitive, so the deletion also removes the `KINGSTAR\Configuration` key. Before deleting, I read `ManagementServicePort` from it. In a finally block I recreate `Runtime0` with a `CoreAffinity` value and restore the port, so later tests still have their configuration. I still need to check that the catch path really resets the state to Stopped.